The toast currently only updates a view model's Content string, and nothing ever shows it on screen. We want a toast message to actually appear with its text, stay visible for a short while, and then fade away by itself. If the same message is sent again, it should show again and restart the timer, so repeated notices aren't lost.

Today the example scene puts a bare ToastViewModel under the "Toast" child, and the ShowToast test only checks that toast.Content equals the sent string. Nothing renders that string or hides it later. I'm adding a view component on the toast object that watches Content. When Content changes, it writes the string into a child Text, shows the CanvasGroup, and starts a coroutine that hides it after a duration. Any earlier hiding coroutine gets stopped first, so a new message restarts the countdown. The scene builder has to start the CanvasGroup at alpha 0 and wire the Text into the view.

The test should check what the user actually sees, not the model. That means the text on the "Text" child, and the alpha still at 1 after 45 frames. Then it resends the identical string and checks alpha is still 1 after another 45 frames. That second send is the tricky case. If Content doesn't raise a change for an equal value, the callback won't fire. So I still need to check that the view model re-notifies for the same string. Finally, the test waits until alpha reaches 0 to confirm the toast hides itself.